The pages raise their navigation and exit events with a sender and an empty EventArgs that no handler uses, and different pages build those arguments differently. Every page and the host should share one argument-free signal shape for "go to page" and "exit".

Today this page raises Evn_StartPage2, Evn_StartPage7, Evn_StartPage6 and Evn_StartPage5 from the LVapps selection branches, and Evn_Exit from btn_Exit_Click. Each call passes this and EventArgs.Empty. Another page raises Evn_Exit and Evn_Back with new EventArgs() instead. The sender and arguments carry nothing, so I plan to change the event declarations to a parameterless delegate, probably Action, rather than keep EventHandler with ignored parameters. Once the declarations change, every raise site in every page has to drop its arguments, or the build breaks.

The host code that subscribes to these events probably uses (sender, e) handler methods or lambdas. Those subscriptions still need a look and will need new signatures. The index-to-page mapping has to stay exactly as it is: 0 to Page2, 1 to Page7, 2 to Page6, 3 to Page5. A test should select each LVapps index and check that only the matching event fires, once. It should also click the exit button and check that Evn_Exit fires.